The purchase order screen, and the back-order, on-order and VAT code that goes with it, casts values to types they already have: double-to-double casts on quantities, GRV quantities and tax, and object casts on grid cell values before they are converted. The noise makes the quantity and price arithmetic harder to read and review, and it hides where real conversions happen. These casts should go, and every figure must stay exactly the same. That covers outstanding order quantities, line totals, currency conversions, tax on copied lines, back-order checks and discounted VAT.

In this file the outstanding quantity is worked out as Quantity.Value minus GRVQty.Value, with each operand cast to double. Line.TAX is cast to double before it is assigned to OLine.TAX. Every Convert.ToDouble call on gridVLineItems.GetRowCellValue first casts the result to object. The other files repeat the pattern in the on-order updates, the back-order coverage checks and the quantity-change calculation, and the VAT code wraps vatRate in Convert.ToDouble. I think these casts do nothing. GetRowCellValue already returns object, so the same Convert.ToDouble(object) overload is picked whether the cast is there or not. The quantity fields are probably already nullable doubles, which would make the double casts no-ops. vatRate comes from Math.Round on a double expression, so it is probably a double too.

The risk is the word "probably". Before I drop a numeric cast I have to confirm the declared types of Quantity, GRVQty, TAX and the value behind vatRate. Suppose Quantity and GRVQty were integers. The subtraction would then run in integer arithmetic and only be widened afterwards, so results like 10 minus 4 still agree, but the meaning changes. If any of them were decimal, assigning to double would not compile, and that at least would show up at once. For TAX, the assignment has to be an implicit conversion with no loss. Null handling does not change: .Value still throws on a null quantity, with or without the cast. I would rather remove only the casts I can show are no-ops than switch to var or add helpers, because the point is fewer conversions, not new ones.

Tests should pin the existing examples in the comments. Quantity 10 with GRVQty 4 releases 6. A price of 12.50 times a quantity of 4 gives a total of 50. A local price of 100 at a rate of 15 gives 6.67. An order line of 2 against a back order of 3 leaves the back order unmarked. A total of 180 at a 15 percent rate gives a discounted VAT of 27. Each of these should come out the same after the cleanup.